The localization loader hides broken setups. A missing or malformed language resource, an unknown language code, or a missing translation is quietly smoothed over: it gets logged, falls back to the default language, or returns the raw key. Mistakes in content and configuration then go unnoticed until late. I want the language lookup to fail loudly and at once when its data or the chosen language is wrong, so these problems show up during development.

Right now `Language.Get` returns empty or null keys as they are. It looks in the current language's table, then in `DEFAULT_LANGUAGE`'s, and returns the key if neither has it. `SwitchLanguage` trims and lowercases the code and refuses unknown codes with a warning. `LoadTables` logs and returns an empty dictionary when the resource is missing or a `JsonException` occurs, and it lowercases the language keys. Each layer turns a real mistake into a log line or a plausible-looking string. I will cut all of that down. `Get` indexes `Tables[CurrentLanguage]` directly and returns the key only when that language lacks the entry. `SwitchLanguage` stores the code as given. `LoadTables` deserializes the resource text directly.

The consequences are deliberate but need checking. A missing resource now throws a null reference, and bad JSON throws `JsonException`. An unknown stored code makes the next `Get` throw `KeyNotFoundException`. A null key throws `ArgumentNullException`. A key missing from a non-default language now shows the key instead of default-language text. Because language keys are no longer lowercased, the codes passed to `SwitchLanguage` must match the JSON's casing exactly, and I still need to check how `CurrentLanguage` is derived. The `Puller` pool takes the same approach: it drops its prefab guards and null-pool return. Tests should pin down that a missing key returns the key, that a present key returns its text, and that an unregistered language throws rather than falling back.